On VALLEZO readers, tag data from EPC and TID reads never reaches OnTagDataReceived. ReadEPC and ReadTID expose their reply only as a raw payload wrapper, and on RS485 ports message frames are dropped early. Both reads should deliver tags to subscribers just as a general read does.

Today ReadEPC and ReadTID derive from BaseMessage. Each has its own ReceivedMessage property that wraps Decode.getRxMessageData(rxData) in an empty nested ReceivedInfo subclass, which adds no fields. The tag reports from these commands have the same layout as GeneralRead's, per the new doc comment, so this duplicate wrapper adds nothing. It also keeps the replies from being treated as GeneralRead. If I make both classes derive from GeneralRead and drop their ReceivedMessage and ReceivedInfo, they reuse its parsing, and the reader can probably hand them to OnTagDataReceived through its existing GeneralRead handling. I still need to check that dispatch in the reader. I keep the StatusCode overrides, where any reply counts as success.

Separately, Reader_OnMessageNotificationReceived returns early for every MessageFrame on an Rs485Port. That means RS485 tag frames never get to tag handling. YWG frames carry no address, so I remove the return and leave the address read with nothing filtered. Tests should cover EPC and TID reports raising OnTagDataReceived on both serial and RS485 ports. They should also cover a reply with no payload, which used to give a null ReceivedMessage.